Renaming or deleting an old-style Block template only seems to work. The cached list changes, but nothing is written to disk. After the template manager is disposed and the list is read again, the renamed or deleted Block templates come back as they were. Non-Block templates don't have this problem. Block renames and deletions should survive a reload, as they do for the other template types. Each remaining Block template should keep its name, id, data file and code file, so the block list on disk reflects what the user sees.

Right now the rename path and BatchDeleteTemplate both call SaveXml with isBlock set when the browser type is Block. SaveXml returns at once in that case, so the change stays in the in-memory dicModule entry and nothing is written. The existing comments even say so: a Block rename or removal is lost after Dispose. The non-Block branch writes the main list with six sections, and its BlockModules section holds the BLOCKSEQUENCE list, not dicModule[BrowserType.Block]. So the old Block templates are read from somewhere else, PathUtility.OldBlockTemplatePath. That file is where they have to be saved.

One option is to fold the Block list into the main file's BlockModules section. That would clash with the BLOCKSEQUENCE content and would change where Block templates are read from. I'd rather have the isBlock branch build its own document: the xml declaration, then an AnalysisModules root holding a single BlockModules section filled by WriterTemplate from dicModule[BrowserType.Block], written with File.WriteAllText to OldBlockTemplatePath. This probably matches the shape the loader expects. I still need to check the reader to be sure. It should return afterward with no change event, which keeps the current behaviour of raising none for Block. The old comments at both call sites then become untrue and need to be reworded.

WriterTemplate currently writes only name, isnew, id and path. Block templates also have an OldCodeFile that the loader presumably reads from a data attribute. If I rewrote the file without it, every surviving Block template would lose its code file on the first save. So when MType is Block, WriterTemplate should add an escaped data attribute with OldCodeFile. Other types stay unchanged, so the main list's output is the same as before. Escaping matters because names and paths may hold quotes or ampersands. I should check that OldCodeFile is never null, since SecurityElement.Escape returns null and the concatenation would then write an empty value. That's probably acceptable, but worth a look. The block template directory may also not exist, in which case WriteAllText throws. For now the test makes sure the directory exists.

The test should write a block file with two modules that have distinct data attributes, dispose UserTemplate, then delete one through BatchDeleteTemplate. After disposing again, it should reload with GetOldTemplates(true) and check that exactly the other template is left, with its name and its OldCodeFile intact. That covers both the persistence and the data attribute. The test must restore or delete the file afterwards so it doesn't change the user's real templates.